The mission and leaderboard classes that get saved with XmlSerializer mark their attributes in an older, wordier style. Each one also states a type that the field already has. The new config, achievement and score classes use the plain style. Mission and leaderboard should be brought in line so all serialized types read the same. The XML they write, with its attribute names, must not change, so existing saves keep loading.

Each public field on Mission is tagged with the two-argument XmlAttribute, for example "Sequence" with typeof(int) and "Target" with typeof(float). The second argument only repeats the field's declared type, which the serializer already uses. In the leaderboard class, ID, Name and MaxScores are tagged the same way. The new Achievement, Score and config types use the single-argument form, so the codebase now has two ways of saying the same thing. I don't want the stated type and the real field type to drift apart later. I will drop the type argument and keep every attribute name exactly as it is. Some names differ from their field: TargetValue is stored as "Target", IsCompleted as "Completed" and IsLocked as "Locked". Renaming any of them would break saved progress, so the names are the part that must not move.

Other classes may still use the typed overload, so I should search for any remaining ones. A test should round-trip a Mission and a leaderboard through XmlSerializer and check that every attribute name is unchanged. It should also load an existing saved XML file and confirm that Progress, TargetValue, IsCompleted, IsLocked and MasterMission come back with the same values.